The RelatedClass attributes on the model classes describe the same kind of relationship in different ways. Some properties use Direction.N1 and Direction.OneN, while others use Direction.ManyToOne and Direction.OneToMany. Anyone reading or adding a property has to know that these pairs mean the same thing. I want one consistent vocabulary across all model classes, including the outgoing package item response class, so the relationship direction reads the same everywhere.

Today the response class marks PackageItem, Recipient and ResponseType as Direction.N1, meaning each points back to a single parent. It marks Files as Direction.OneN, meaning a collection this object owns. Other model classes say the same thing with ManyToOne and OneToMany. The two spellings are interchangeable, which is the inconsistency. I am standardising on Backward for the reference to a parent and Forward for the owned collection. These names describe which side of the relationship the property sits on, not a cardinality label. That fits because the attribute already carries the relationship name and the target class key.

This has to be done across every model file together, so none still use the old members. I'll probably need to update the Direction enum itself. I also need to check whatever code reads RelatedClass, so that Backward and Forward are handled where the old members were. The relationship names, the target keys and the false flag stay exactly as they are. A test should confirm that loading a response still fills its single-valued parents and its Files array just as it did before.